A saved TV screen can carry a dashboard, but nothing checks that dashboard as a whole before the screen is stored. Widget blocks also have no proper shape yet: each should be a kind plus a visible flag. Page validation needs a single yes/no answer for the dashboard, so that a bad or oversized dashboard is refused instead of being stored and later failing to render.

The dashboard class already has the small checks I need: a colour check, a text check that counts UTF-16 chars and allows tab, line feed and carriage return, and a UTF-8 size measure of the serialized dashboard. The appearance, CSS and image types have their own validators too. What is missing is one static entry point that the store's page check can call with a possibly null dashboard. A missing dashboard counts as valid. Otherwise the version must be 1, and width and height must each be between 320 and 7680. The background and accent colours must pass the colour check, and the background image must be absent or valid. The title must fit in 200 chars. There can be at most 64 widgets, each non-null with a kind between 1 and 64 chars. A MapBookings value, if present, must fit in 64 chars. Appearance and custom CSS must pass their validators, and the serialized size must be at most 256 KiB. I compose the existing helpers rather than write a second validator elsewhere, so the rules stay next to the fields.

The widget type is a plain kind and visible flag. Kind defaults to empty, but a JSON null could still set it to null. I need to make sure the text check rejects null before Kind.Length is read, or the check throws instead of returning false. Tests should cover these cases:
- a null dashboard passes
- version 2 fails
- 319, 320, 7680 and 7681 for both width and height
- 64 versus 65 widgets
- an empty kind and a null widget
- a dashboard just over the size limit